The report entry form that this program now builds from the console's sources needs to start a download from a report list entry. To do that it reads the camera name and the recorder name from that entry. Our alarm list item holds only IDs, a channel and a timestamp, so the form cannot get those names and will not compile here. The item needs to carry both names so the form can label and start the download.

Right now AlarmListItem takes a camera ID, a camera channel, an equipment ID and an AsDateTime, which may be null and is stored as passed. It exposes these through read-only properties. It holds no names. The console's report entry form is compiled into this program, and the global usings map its AlarmListItem to ours. That form creates items with camera and recorder names and reads them back. I'll add two string fields and a second constructor, (cameraId, cameraCh, cameraName, equipmentId, equipmentName, asDateTime), which chains to the existing one. That way every existing caller and the null-timestamp behaviour stay as they are. I'd rather not change the existing constructor's signature, because other code in this program probably still calls it.

The awkward part is the property name. The form reads the camera name as Cameraname, with a lower-case n, so the property has to be spelled that way. The equipment name can be EquipmentName. I'll note the odd casing in the doc comment so nobody "fixes" it. Items built with the old constructor will return null for both names, and callers still need a look to make sure they don't assume otherwise. A test should check that both names come through the new constructor unchanged, that the IDs and timestamp still match the chained constructor, and that the names are null on the old path.